The shared upgrade helpers in PreferenceManager, and the rate-of-fire, bullet-damage and train-health setters, name their upgrade object after the grenade, misspelled two ways (gernadeBO and gerandeBO). That looks like leftover copy-paste. It makes the general save/load code look grenade-only and makes it harder to tell which methods really are grenade-specific. I'd like the names in the shared helpers and the non-grenade setters to describe a generic upgrade. Saved data must still load exactly as it does now, so the stored preference keys and the behaviour must not change.

Every upgrade in PreferenceManager goes through the same pair of private helpers. setValuesForUpgrades writes seven integers from an UpgradeItemsBO under keys built from a prefix plus a fixed suffix. getValuesForUpgrades builds a fresh UpgradeItemsBO from the same seven keys. Each public setter and getter just passes its own SharedPreference constant as the prefix. The helpers are fully generic, but their object is called gernadeBO in the writer and gerandeBO in the reader. The setters for rate of fire, bullet damage and train health also take a parameter called gernadeBO. That name probably came from copying the grenade methods first and adapting them.

The cause is naming, not logic, and the fix is a rename of local and parameter identifiers only. I'm calling the object upgradeBO everywhere it stands for an arbitrary upgrade: the writer's parameter, the reader's local, and the parameters of setRateOfFire, setBulletDamage and setTrainHealthUpgrade. I'm leaving the grenade methods such as setGernadeDamage as they are. There the grenade name at least matches what the method handles, and renaming those, or fixing the spelling of public method names like setGernadeDamage, would ripple into callers. That's a separate, larger decision. Renaming parameters and locals doesn't touch any call site, because C# callers here pass arguments by position. Anything calling with a named argument such as gernadeBO: would break, though, so I still need a quick search of the project for that.

I considered cleaning up the other odd spellings the code invites: prefrenceValue, and the "CUREENT_LEVEL" suffix. The suffix is a persisted PlayerPrefs key, and the summary comment already warns that the reader must use the same spelling, including "CUREENT_LEVEL". Changing it would point the reader at a key that existing installs never wrote. PlayerPrefs.GetInt returns 0 for a missing key, as the comment in getValuesForUpgrades notes, so every player's saved current level would silently read back as 0. So every key string stays byte-for-byte the same. I'm also not touching prefrenceValue in this pass, to keep the change purely about what the object is called.

Edge cases mostly come down to making sure nothing else moves. The order of the seven writes and reads stays the same, the return value is still the freshly built object, and the prefix constants passed by each setter are unchanged. An upgrade that was never saved still comes back with every field at 0, because the read path hasn't changed. Since only identifiers change, there is no runtime difference, and any compiler complaint would point straight at a missed occurrence.

No other files are being touched, but if any are, I'll check each one against the same rule: rename only identifiers that name a generic upgrade, and leave any persisted key or public method signature alone unless callers are updated together with it. If a caller somewhere also mirrors the gernadeBO naming for a non-grenade upgrade, it's worth aligning, but it isn't required for this to compile.

A test should pin down that behaviour is identical. For each of rate of fire, bullet damage and train health, set an UpgradeItemsBO with seven distinct non-zero values, read it back with the matching getter, and check that every field round-trips. Keeping the values distinct catches any swapped suffix. A second check should read an upgrade that was never written and confirm all fields are 0. Ideally a third reads a value written directly under the "CUREENT_LEVEL" key, so a future rename of that string fails loudly instead of quietly wiping saved progress.